The AnalogIOUnits enum has piled up many alias names for just two values. These include Volts, Volt, voltage_V, Q_MIL_VOLT and ANALOG_IO_UNITS_0_VOLTS for voltage, and Milliamps, Milliamp, current_mA, Q_MIL_AMP and ANALOG_IO_UNITS_1_AMPERES for current. Different forms each use a different spelling. The enum should expose only Voltage and Current, and every caller should use those names, so the code reads consistently and ToString reliably names the unit.

Right now the enum defines Voltage = 0 and Current = 1, plus a cluster of aliases for each. A comment explains that Mono's ToString picks whichever name its binary search lands on, and that the declaration order has been arranged so it lands on Voltage and Current. That is fragile: adding or reordering an alias could silently change what the calibration window shows. In this form the comboBoxAnalogIOUnits handler compares against and assigns Q_MIL_VOLT and Q_MIL_AMP. Other places use Volt/Milliamp, Volts/Milliamps and the ANALOG_IO_UNITS_* names. I could leave the aliases and just rely on the ordering comment, but deleting them removes the whole problem. Everything then settles on the two canonical names.

Since all the aliases share their underlying values, switching each caller to Voltage or Current keeps behaviour identical. That covers the combo handler here, the mode form, the output model's switches and defaults, and the calibration form's cases. The build will flag any reference I miss once the aliases are gone, so the remaining unshown files need the same sweep. A test should pin down that AnalogIOUnits.Voltage.ToString() and Current.ToString() return "Voltage" and "Current". It should also check that index 0 and 1 of the combo map to those values.